The setup manager has several copies of the startup/loading splash form. The busy indicator uses one variant and the launcher's loading screen uses another. This gives inconsistent splash windows and duplicated forms to maintain. Both places should use one shared startup form.

Right now this class keeps a static `start` field of type `StartUp3`. The busy-indicator path rebuilds it with `new StartUp3()` before setting its `Text` to `sMsg` or the `WELCOME_MSG1` string. Meanwhile `LoadingScreen` in the launcher class is a `StartUp2`. Each numbered variant is probably a near-copy of a base form. The numbering is unclear, and keeping them apart means fixes and visuals drift.

I want both fields, and the re-creation inside the busy routine, to use the single `StartUp` form. I'll do this by changing the type instead of adding more adapters. That only works if `StartUp` exposes everything the callers touch on the old types, such as `Text` and whatever close or progress members they use. I still need to check that, along with any other references to `StartUp2` or `StartUp3` before those classes are deleted. A test or manual run should confirm two things: the busy indicator still shows the custom message or the default welcome text, and the loading screen still closes once `DoneLoading` is set.